The payroll card report probably fails, throwing or showing blank data, when it reads an employee's employment classification, tax table, superannuation fund or termination details, because that related data is not there when the report is built. The report should run and show these values for every employee.

Right now the cards query is built with several Include/ThenInclude chains but stays an unexecuted query. payrollCardDetails is just efCtx.GetTable<PEmployeePayrollDetails>() with nothing included. The two are then inner-joined. The projection reads EmploymentClassification, TaxTable and SuperannuationFund with no null checks, and only EmployeeTerminationDetails is treated as optional. When this join runs in memory, or the provider cannot translate it as composed, those navigation properties are never loaded, so the projection probably hits nulls.

I could add null checks in the projection, but the comment says these relations are meant to be present, and hiding them would only produce blank columns. So I'll materialise the cards with ToList, and load the payroll rows with all four navigations included, returned AsEnumerable. The join then runs in memory over fully loaded objects, and inner-join behaviour stays the same. The cost is that both sets are loaded whole, which is probably acceptable for a report. A test should check that classification, tax table and fund values are filled in, that an employee without termination details still appears, and that cards without a payroll row are still left out.